In scripts, calling `galvomex.select(...)` or `galvomex.selectLine(...)` scrolls to the line, but the selection does not stay in place. A following `galvomex.getSelectedText()` does not return the selected text. Both calls should leave the selection intact so scripts can read what they selected.

Both script-facing methods in ViewerApi run on the UI thread. Each one calls `_textView.SetSelection` first and then `_textView.GoToLine`. The comment in `select` assumes scrolling keeps the new selection. It does not: GoToLine puts a bare caret on the target line, so the selection just made is thrown away. For `selectLine` the result is the same, because the full-line selection from column 0 to `lineText.Length` is collapsed right away. The fix is to call GoToLine first and SetSelection after it, so the view still scrolls to the start line and the selection is what remains. I could change GoToLine to keep an existing selection, but other callers probably rely on its caret-placing behaviour, so reordering here carries less risk. I also need to correct the comment.

The test should run a script against a known line. It calls `selectLine`, then `getSelectedText`, and checks that the log shows the whole line. It then calls `select` on a column range within the same line and checks that only that substring comes back. It needs one-based columns with an exclusive end, so 1 to 6 on a line beginning "ERROR" should yield "ERROR".